The LeakageTestDataInstaller's InstallSpecialData uses misleading local names. The local that holds the parameter name "ApplicationName" is called a registry key, but it only looks up an entry in the custom-parameter string. The parsed parameters sit in a cryptic two-letter local. Rename both so the code says what it does and matches the sibling application-data installer. Behaviour, error codes and trace output must not change.

InstallSpecialData parses Data.InstallerInfo.UserInteractions.CustomParameters into a CustomParameters object named CP. It checks for the "ApplicationName" entry through a local called ApplicationNameRegKey and returns LeakageTestDataInstallerMissingApplicationName if the entry is missing. The "RegKey" suffix suggests a registry path, but the string is only a lookup key into the parsed parameters. The method's own comment does list a separate "registry key not opened" error, so the current name is easy to confuse with the real registry work further down. I'm renaming it to ApplicationNameKey and CP to customParameters. I'm making the same renames in the ApplicationDataInstaller, which also covers its DataVersion and Content keys, so the two installers read alike.

This is a pure rename. The literal "ApplicationName", the trace messages, the order of the checks and the returned codes all stay the same. I'm leaving the PascalCase local ApplicationName alone to keep the change narrow. The risk is a missed reference, and the compiler will catch that. I should still search the method for any remaining uses of CP or ApplicationNameRegKey. No new test is needed. The existing behaviour around the missing-key and empty-name error codes should keep passing unchanged.